Reading a contract through api/contrato currently fails with a server error whenever FLAG_CESSAO or CTO_CH_STATUS is NULL in the database. FLX_BO_SFH is never filled in, even when the column holds a value. A NULL in one flag column should not break the whole request. The non-nullable flags should come back as '\0' when NULL. FLX_BO_SFH should carry its stored value, or null when the column is empty.

The reflection mapper has a branch for char properties. It checks the reader value against null and otherwise calls ToChar. A database NULL arrives as DBNull, not null, so the check never catches it, and Convert.ToChar throws, which surfaces as a 500 for the whole call. The mapper has no branch at all for char?, so FLX_BO_SFH on Contrato is silently skipped. I'll widen the char branch to treat DBNull like null and yield '\0'. I'll also add a char? branch that returns null for DBNull and otherwise converts. I'm keeping the properties as declared rather than changing FLAG_CESSAO and CTO_CH_STATUS to char?, because that would change the API's output shape. A string longer than one character will still throw.

The doc comments on Contrato describe the old behaviour and need rewriting. In the tests, the test that expects InternalServerError for a NULL CTO_CH_STATUS goes away. The NULL-mapping test should store only CONTRATO_NRO and assert null for FLX_BO_SFH and '\0' for both char flags. The full-row test should store FLX_BO_SFH = "S" and check that it comes back as 'S'.